Issue 17 concerns DateTimeForm and WebEditorForm, which nothing in the program opens. The notes toolbar's Insert Date/Time button should show DateTimeForm and insert the picked format, and the web tab's edit button should open the page HTML in WebEditorForm. We need tests that drive both paths as a user would, by clicking the real toolbar items, so the wiring stays in place.

The MainViewTests helpers already find a toolbar item by its Tag and click it. ClickToolBarItem walks every ToolBarEx under the form through ControlsOf. ClickToolBarItem is a private instance method that reads the test class's own form field, so only MainViewTests can use it. ControlsOf is private shared. The new tests for the date and web-edit buttons need the same lookup and click against their own MainForm instance. I don't want to copy the recursive control walk and the item-click code into a second class, because two copies would drift apart.

So I make both helpers Friend Shared, and ClickToolBarItem takes the form as an explicit parameter instead of reading the field. The two existing callers, for tbbOpen and tbbPicMode, then pass form themselves. Their behaviour stays the same. The unknown-tag case still throws ArgumentException, which gives a clear failure if a Tag such as "tbbDate" or "tbbWebEdit" is missing. ControlsOf is exposed too, so a test can get at the ToolBarItem itself, for example to read its Checked state while the editor is open. The new tests should check three things: a picked date format lands at the caret in rtbNotes, cancelling the picker inserts nothing, and the edit button shows the current HTML in WebEditorForm.